The static flag that silences menu sounds while the sound options page is being built is called ConnectionParams. The name says nothing about its purpose and suggests some network setting, so anyone reading the four sound helpers or the page builder has to trace the code to learn what it does. Rename it to say what it means, with no change in behaviour.

The private static bool ConnectionParams is the single switch checked by the four sound helpers VisitTemplate, DeleteTemplate, StopTemplate and ResolveTemplate. When it is false they call PlaySelect, PlayStartup, PlayBack or PlayMove through null-conditional access on App.MainViewModel and Sound. When it is true they do nothing. The sound page builder raises it before creating any sound item and lowers it just before returning, so sounds stay muted only while that page's items are built. The name has nothing to do with that. It misleads readers and makes the XML doc comments read oddly, since they refer to the flag by that name.

I'll rename it to IsBuildingSoundPage. That says exactly when it is true and follows the Is- convention for booleans. I considered keeping the name and leaning on comments, but the comments already explain it and the name still misleads at every use. Every reference has to change together: the declaration, the four helper checks, the two doc comments that mention it, and the set and reset in the page builder. Otherwise the build breaks, or a comment names a field that no longer exists. Behaviour must stay the same: same default, same window, same null handling, and isinit still passed straight to PlayMove. Any test should only confirm that the helpers stay silent while the page is built and play sounds afterwards, as they do now.